The solution tree drops or keeps files by matching their extension as a substring of the user-editable CollapseSettings.Extensions string. That causes odd matches, and a file with no extension counts as listed whenever the setting is not empty. Files should be kept only when their extension is one the add-in actually knows.

Today RemoveExcludedNodes takes the upper-cased extension of a file item and calls InStr against FormatCommand.Options.CollapseSettings.Extensions. A file node is removed when InStr returns 0. Two problems follow from this. Any extension that appears inside the setting's text passes, even if it is only part of a longer entry. A file with no extension yields an empty string, and the printer's comment says InStr returns 1 for that whenever Extensions is not empty, so such a file also counts as listed. The filter also hangs off a collapse setting, which is the wrong place for a question about file types. I plan to switch the check to FormatCommand.Extensions.ContainsExtension, so membership is an exact lookup of extension entries and not a text search.

The printer code in CodeElementPrinter runs the same InStr test, and it has to get the same replacement so that the tree and the printed output agree. I still need to confirm that ContainsExtension rejects an empty string and how it treats case. A test should check that an extension-less file and a partial match like ".C" are removed, while known extensions are kept.